On the result screen, the tap targets for the free gift and the ads reward sit on the whole giftLink and adsLink holders, not on the graphics the player sees. Once a reward is collected and its graphic is hidden, the holder may still take taps. Taps should land only on the visible gift or ads graphic, and a collected reward should not respond to a second tap.

Right now the scene builder makes the giftLink and adsLink holders clickable, with OnGiftClick and OnAdsClick on result. GiftBox.giftSprite and AdsButton.adsSprite are plain sprites with no click of their own. The components probably hide those sprites once the reward is granted, but the clickable collider belongs to the holder. So what can be tapped does not follow what is shown. The game-link sprite and both holders also sit at the same spot (5, 2.8), so holder-wide hit areas probably overlap there too. I could keep the holder clicks and add a guard inside the handlers. But the builder already has a Button helper, used for optionButton, that takes a target and a method name. If I turn the sprites themselves into buttons, a hidden sprite is simply not clickable, and that needs no extra state. I still need to check that Button's return type fits the giftSprite and adsSprite fields, which used to take the sprite's GameObject.

The tests have to click giftSprite and adsSprite now, not the holders. That includes the rule test for GIFT_GEM_COUNT and the analytics test that expects giftlink events. The job test should pin four things. The first gift click adds 5 gems in total. A second click reports "no active button giftSprite" and leaves the count the same. The ads click adds 20 to two gems, 40 in all, and a repeat is refused the same way. A later result screen with linkIdx 0 offers the gift again and pays 5 once more.